The per-frame effect budgets in the battle presentation draw pass are hard to follow. Several counters are named after things they have nothing to do with. One that caps whirlwind rings is called after gyrocopter crashes, one that caps shadow steps is named for siege ink, and one shared by giant windups and dark-army actors is named for shaman auras. The caps are bare numbers repeated across branches. Anyone tuning performance or adding an effect family can easily use the wrong budget. Please make the budgets say what they limit, without changing what gets drawn.

The frame setup and the effects loop keep several local counters. Each one caps how many of a given visual get drawn per frame. The names have drifted from what they count. `displayedGyrocopterCrashes` gates the whirlwind ground rings at 32. `siegeInkEffects` gates `DrawShadowStep` at 24. `shamanAuraEffects` is one shared budget of 96 for `DrawUndeadWindup` on skeleton giants and for `DrawDarkArmyActor`. `undeadEffects` is shared by undead effects, wyrm bolts, siege flights and impacts, and enemy missiles. `overclockEffects` covers both overclock and healing. `darkShamanEffects` caps `DrawLegendaryEffect` at 72. The comments already describe the real purpose, and the names contradict them.

I'll rename each counter for what it actually limits: `whirlwindRings`, `shadowStepEffects`, `darkArmyAccents`, `siegeEffects`, `supportEffects` and `legendaryEffects`. The repeated 96s sit in paired checks that must agree. If someone edits one branch and forgets another, a shared budget quietly splits. So I'll move those limits into named constants for dark-army accents, shadow steps, detailed siege, support and sapper effects. The class already follows this pattern, with constants like `MaxShieldwallDetails` and `MaxFriendlyTorchBearers`. The new constants have to be declared in the partial class with exactly the old values: 96 for the dark-army, siege, support and sapper budgets, and 24 for shadow steps. Otherwise this stops being a pure rename. The comments still say "96" for the dark-army and siege budgets, so they need to stay consistent with the constant values. The whirlwind cap of 32 and the legendary cap of 72 each appear only once, so I'll leave them as literals for now. The rename alone fixes their readability.

I'll keep the semantics exact. Every check keeps its post-increment form. A skipped draw still consumes budget, and the `>= … continue` branches still increment before bailing out. Which families share a counter stays the same. Siege flights and impacts, orc missiles, the other enemy missile kinds, undead effects and wyrm bolts all still draw from one siege budget. Overclock and healing still share the support budget. I'm deliberately not splitting these shared budgets into per-family counters. That would change how many effects appear in crowded frames, and that is a tuning decision, not a cleanup.

In the loop, the foreach currently copies `item` into a local `effect` and never uses `item` again. I'll iterate as `effect` directly. The one thing to verify is that nothing in the loop body assigns to `effect` or its fields. The foreach variable is read-only, and `BattleEffect` may be a struct, so any such write would fail to compile. From what I can see, the body only reads it and passes it to draw methods.

The same cleanup touches neighbouring files. In the crash impact code, the unclear `snaga` becomes `impactScale`, including the mention of it in the shock-ring comment. The vanguard code replaces `(int)s.Kind == 0` with `UnitKind.ShieldInfantry`. That is only equivalent if `ShieldInfantry` really is the zero value of `UnitKind`, so I'll confirm it. `VanguardGuardAngle` gets dropped, which needs a check that nothing still references it.

A test should confirm that draw counts under load are unchanged. Seed a frame with more than 96 mixed siege-family effects and check that the total drawn across those families still stops at 96. Do the same with more than 24 shadow steps and with more than 32 whirlwind enemies. Checking per-family totals as well as the overall total would catch an accidental split of a shared budget.